The grading code for the WPS表格2.xlsx question does not build against the current CheckPrs checking API. Point 2.1, which checks that columns A to R on “1月” are 8 characters wide, needs to compile and grade the student's workbook against the answer workbook again.

Point 2.1 calls CheckPrs.CheckColumnWidth for sheet “1月”, columns 1 to 18, in CheckMode.Equal, and also passes the named arguments parameter: 1 and totalScore: 40. The checking helpers are being brought into line across the question files. Other files get a different call for formula checks, renamed alignment arguments (ishor/isver), corrected parentheses around CheckCustomProperties, and JObject results instead of bool. So these two named arguments probably no longer match CheckColumnWidth's signature, which breaks the build. The totalScore of 40 also disagrees with the setTotalScore(20) the point applies right after. That value already sets the score, so keeping a second total in the check call only invites confusion.

I drop both named arguments and keep sheet, column range and Equal mode as they are. Because Equal compares with the answer workbook, the answer's own widths set the 8-character target. I still need to confirm nothing else in this file uses the old argument names. A test should show 2.1 passing when A–R match the answer, failing otherwise, and scoring 20.